When no save data has been loaded, the boot scene builds its own default level progress by hand, copying what the inspector would set. That copy can drift from the real defaults. Boot setup should rely on the project's one source of default progress instead.

Right now, after Content.FillSinglePlayerManager runs, the boot code checks whether sp.saveData is null or empty. If it is, it builds one LevelProgress per entry in levelSetup. Only index 0 is unlocked, and myClearTime, myShots, myDeaths and myGrenades are all 999. Its own comment says it mirrors the inspector values. Then Placeholders.Fill(sp) runs. Keeping a second hand-written copy of those defaults is how they drift apart, so I want to drop the block rather than tweak it. The same cleanup applies to the arena's moving platform: I'll stop assigning collisionMask and boxCollider there and leave only passengerMask, waypoints, speed and waitTime.

The risk is that saveData ends up null or the wrong length. I still need to confirm that Content.FillSinglePlayerManager, Placeholders.Fill or SinglePlayerManager itself fills it before anything reads it. I also need to check that PlatformController gets its collider and collision mask some other way. A test should boot and assert that saveData.Length equals levelSetup.Length, that only the first level is unlocked, and that the 999 defaults hold.